Jobs that talk to a sensor need to get the SDK Device object for a device id. Right now the scanner keeps what it has recognised only inside a single scan, so once that scan ends nothing outside it can find the device again. Jobs started later need to ask the scanner for the Device a scan already recognised, by its id.

Today DeviceScanner builds a local `seen` map for each scan. The first advertisement of a name stores the resolved Device, and later ones reuse entry.Device. That map is local to the scan, so when the token is cancelled the Device instances are lost. Callers such as the new SdkJobBase.GetDevice, which forwards to ConnectivityCoreSdk.Scanner.GetDevice, have no way to reach them. I'll add a scanner-level ConcurrentDictionary keyed by name and expose a GetDevice(name) lookup that returns null for a null name or an unknown device. It is concurrent because scan callbacks and job lookups probably run on different threads.

When a name is new to the current scan, I'll use GetOrAdd instead of taking `resolved` directly. A device seen in an earlier scan then keeps the same Device instance, and DiscoveredDevice is refreshed on that instance, so a reference a job already holds stays current. Entries are never evicted, so a Device stays findable after it leaves range. That is fine for this lookup. Tests should check that GetDevice returns the instance from onStatusChanged, returns null for unseen or null names, and returns the same instance across two scans.